Some local variable names in the portal atlas code are misleading. The loop that serializes portal ZDOs into the list package calls each one "planet". The current portal's ZDO is called "me". The value read from the activeBosses global key is called "floating". Readers have to stop and work out what these refer to. Rename them so each says what it holds. Behaviour and the network wire format must stay exactly the same.

Three local names do not say what they hold. The list handler writes every ZDO in `all` into a ZPackage as uid, position, rotation and the `ZDOVars.s_tag` string. Its loop variable is called `planet`, but these are portal ZDOs. In the destination-building code, the ZDO taken from the portal's ZNetView is `me`. It is checked for null and then compared by `m_uid` against each destination's `Id`, so the current portal is left out. In the boss check, the out value from `GetGlobalKey(GlobalKeys.activeBosses, ...)` is `floating`, which names its type rather than its meaning. I'll rename these to `portal`, `zdo` and `bosses`.

This is a pure rename inside each scope, so no other file is affected. The point to be careful about is the write order in the package. The comment says OnList reads the fields back in exactly this order, so the four Write calls must stay in the same sequence. I need to confirm that `portal` does not shadow another variable in that serializing method. A little further down, another method already has a local `portal` carrying the ZNetView component. That is a different scope, so it should be fine, but I'll check the compiler accepts it. A test, if any, should pin down that the package bytes stay the same for a given set of ZDOs. It should also check that the portal the player stands in is still excluded from the destinations, and that a positive activeBosses value still counts as an active boss.